The Wi-Fi check reports "not on Wi-Fi" whenever the Ethernet adapter is also connected, even though Wi-Fi is clearly up. It should report Wi-Fi as connected whenever the Wi-Fi adapter is not disconnected, whatever Ethernet is doing. Also, Wi-Fi network names that contain a colon are cut off at the colon, so the wrong SSID is reported. The full name should come back intact. Finally, every network status refresh starts helper processes that are never released, so repeated polling leaks handles. They should be cleaned up after use.

Right now the Wi-Fi check calls StartNetworkProcess, logs both states, and returns true only when _wlanState does not contain "disconnected" and _lanState does. With both adapters up it returns false, which misreports a live Wi-Fi link. The question it answers is whether Wi-Fi is connected, so I am dropping the Ethernet condition and keeping only the test on _wlanState. The lowercase "disconnected" substring test stays as it is. A failed netsh read still defaults _wlanState to "disconnected", so the check still returns false in that case.

The SSID truncation comes from splitting the matched line on ":" with RemoveEmptyEntries and taking element 1. An SSID like "a:b" comes back as "a". The code already assumes the label sits before the first colon, so limiting the split to two parts keeps everything after that colon as the value, and TrimStart then removes the leading space. This is simpler than searching for the colon and taking a substring, and it changes nothing else in the expression. One edge case stays the same: a line with nothing after the colon still yields a single element, so indexing [1] throws. The existing catch logs that and leaves the previous cached profile values. The bssid exclusion in the line filter is also unchanged.

For the leak, StartWLanProcess and StartLanProcess each return a Process that is read with StandardOutput.ReadToEnd and then dropped without disposal. This runs on every refresh. I am moving the read-and-split into one small static helper that takes the process, wraps it in a using block, and returns the lines. Both call sites use the helper, which also removes the duplicated split expression. The starters can return null, which the current null-conditional access already handles. A using statement on a null reference is legal in C#, and process?. still yields null, so the later ?. and ?? "disconnected" fallbacks behave as before. The helper needs System.Diagnostics for Process, which the file probably already imports, but I should confirm.

Tests should cover these cases. With Wi-Fi connected and Ethernet connected, the check returns true. With Wi-Fi reporting disconnected, it returns false. An SSID line with a value like "office:5G" yields the whole "office:5G". A null process from either starter leaves the state at "disconnected" with no exception. If the starters can be faked, a test should also confirm the process is disposed after its output is read.